The ghost-run recording and replay code decides what to do from bare integers. Control modes are compared against 0 through 5, and the bike animation against 1 for pedalling, so readers must rely on comments to know which mode or animation each number means. These comments are easy to let drift, and the same lists of numbers are repeated in the reader, the writer and the replay logic. The checks should name the control modes and the bike animation they refer to. Replay behaviour and the saved ghost-run file format must stay exactly as they are.

Three places in the ghost-run code branch on `playerControlsMode`: the replay step that drives the simulated inputs, the line parser that fills `playingGhostRunBatch`, and the writer that formats `savingGhostRunBatch`. Each one tests `== 0 || == 2 || == 4 || == 5` to choose the standard columns and `== 1 || == 3` to choose the simplified columns. Under the stick input type, the replay code also tests `== 5` to send that mode through the simplified stick controls. Separately, `DoBikeSprocketFX` gets `1 == currentEntry.anim` as its "is pedalling" flag. Only the comments say that 1 and 3 are SIMPLIFIED and SIMPLIFIED_SLIDING and that 5 is the simplified stick mode. The other numbers are not explained anywhere nearby.

The reader, writer and replay logic must agree on which modes use which column layout. If they don't, parsing shifts by the wrong number of fields and the entry is corrupted. With bare numbers that agreement depends on copying the same literals correctly three times. I want each check to name `PLAYER_CONTROLS_MODE.STANDARD`, `STANDARD_SLIDING`, `STANDARD_STICK` and `SIMPLIFIED_STICK` for the standard columns, and `SIMPLIFIED` and `SIMPLIFIED_SLIDING` for the simplified ones. The pedal check should use `BIKE_SPRITE_ANIM.PEDAL`, in line with the way the bike animation code compares against named animations.

I considered changing the `playerControlsMode` and `anim` fields on the entry struct to the enum types. I'm keeping them as `int` and casting the enum at each comparison. The parser fills these fields with `int.Parse`, and the writer passes `playerControlsMode` straight into `string.Format`. An enum there would be formatted as its name rather than its number. That would silently change the saved file format and break loading of existing ghost runs. Casting on the enum side leaves the stored data, the parsing and the text output untouched.

The main edge case is that the enum's underlying values must match the old literals. That means STANDARD 0, SIMPLIFIED 1, STANDARD_SLIDING 2, SIMPLIFIED_SLIDING 3, STANDARD_STICK 4, SIMPLIFIED_STICK 5, and PEDAL 1. The comments support 1, 3 and 5. The mapping for 0, 2 and 4 is my reading of the names, so I still need to check it against the enum definitions before relying on it. A mode outside these six values keeps falling through both branches, as it does today. I'll also rewrite the explanatory comments to use mode names instead of numbers so they cannot disagree with the code.

This is part of a wider sweep. Elsewhere, the airborne check in the bike animation code gets the same treatment, with IDLE, PEDAL and LAND in place of 0, 1 and 4. The slow-speed check moves from a literal time scale to a named constant. Other uses of these numbers probably exist, so I should search for more comparisons against `playerControlsMode` or animation indices. The enum declarations themselves must not be reordered, because saved ghost runs depend on their numeric values.

A test should record a short ghost run in each of the six control modes, write it, read it back, and confirm every field round-trips. It should confirm that the written line still holds the mode as a number and that the column count matches the old layout. It should confirm that an existing saved file still parses. It should also check two behaviours on replay: a SIMPLIFIED_STICK entry shows the simplified stick controls under the stick input type, and the sprocket effect fires only while the recorded animation is pedalling.